In the routing matrix, a stream input row that gathers several listeners fed by one talker does not say which talker it receives from. Users have to work out the source on their own. The row should visibly show the talker's name, so connections can be read at a glance.

Right now the RoutingMainTabViewTests test connects one talker to several listeners. It waits until there is at least one StreamInput row in the matrix, takes the single one, and then runs that row's DeleteCommand to remove the connections. The row itself never shows who the source is. To add that, I will put a named TextBlock, TextBlock_TalkerName, into the StreamInput view and bind it to the talker's name from the row's view model. The view model probably needs a property holding the connected talker's name, and that name should update if the talker's entity name changes. I still need to check how StreamInput gets its data.

The test should pin down that the text block exists, is effectively visible, and contains talker.Name. The check has to happen before the delete runs. The binding may fill in asynchronously, so I wrap the check in ProgramChain.Until rather than asserting right away. I match with Contains instead of exact equality so the label can carry extra wording around the name.